The array-initializer tests in HelperTests hardcode the array sizes 5 and 6 instead of taking them from the Literal data they check against. If the literal's length ever changes, the tests break or stop testing what they claim. The sizes should follow the literal automatically.

FillsArrayFromEmbeddedData allocates a fixed array of 5 ints, fills it through ArrayInitializer.InitializeArrayFromHandle with LiteralHandle(), then compares it to Literal. RefusesArrayLargerThanData passes a fixed 6-element array and expects an ArgumentException. Both numbers only work while Literal happens to hold five elements. If the literal grows, the fill test probably throws on a size mismatch. If it shrinks, the fill test fails, and the "larger than data" test may no longer be one element over the data. Its name would then no longer match what it checks.

I'll derive both sizes from Literal.Length: exact length for the fill case, Length + 1 for the refusal case. That keeps the refusal test at exactly one element past the data, the tightest boundary. I'm not adding a named size constant, since Literal is already the single source of truth. The theory that follows may have similar hardcoded sizes and still needs a look. The assertions themselves stay the same.